Extending a piecewise rational function to a larger set of variables gives wrong results when the dimension mapping does not keep the source dimensions in their original order, for example when it swaps or reverses them. The pieces end up in the wrong cells of the new grid, so evaluating the extended function at a point silently uses another cell's function. Separately, the operation that combines two piecewise functions onto a common grid fails when the second operand is absent. Both should work: extension must put every piece in its matching cell, and a missing second operand must be tolerated.

Today the extension routine builds the new limit-point sets and then fills `newFunctions` by copying piece `m` of `r` into slot `m`. The comment above that loop already admits the flaw: this only matches the new grid when `fsh` keeps the dimensions in order. Cells are stored in row-major order over the limit-point sets, so once `fsh` sends source dimension j to some other new position, the cell in slot `m` of the source grid sits at a different flat index in the target grid. The constructor catches only a mismatch in count, not in order, so a permuted extension passes with misplaced pieces.

My fix is to compute, for each `m`, where that cell lives in the new grid. I decode `m` into per-dimension indices from the last dimension backwards, with `r.getLimitPoints()[j].size() + 1` intervals in each, move each index to position `fsh[j]`, and re-encode in row-major order using `limits[k].size() + 1`. New dimensions that no source dimension maps to keep index 0, which is right when they carry no limit points. If they did carry limit points, the cell count would differ from `r.getTotalIntervals()` and the constructor still throws, as the updated comment says. I keep this in a small private static helper next to the routine rather than building a lookup table or reordering the limit sets, because the mapping is clear and cheap. I also rewrite the comment to describe the new behaviour.

In the binary routine that merges the limit points of `r1` and `r2` into one result grid, calling `addToLimitPoints(r2)` with a null `r2` fails. I guard that call so the grid comes from `r1` alone. The rest of that routine probably handles a null `r2` already when it evaluates each cell, but I still need to check that.

Tests should extend a two-variable function whose dimensions have different numbers of limit points with a swapping `fsh`, then evaluate at points in each cell and compare against the original. The identity mapping should give the same results as before, and the binary routine should be called with a null second operand.